The lift enemy's movement code is hard to read. Each step that changes one axis of the transform's position first stashes a value in its own throwaway local with an unclear name, such as new_posbyME, new_pos, new_posbyX, new_posbyZ, x and z. The same pattern shows up in the rise and the descend routines. I want this code tidied to match the style the other enemy and civilian scripts are moving to: one clearly named copy of the position per routine, with the computed value written straight into it. Movement behaviour must stay exactly the same.

In the lift's rising routine, while transform.position.y is below target_waypointPosition.y, the code copies the position into new_posbyME and adds speed*Time.deltaTime to its y. It writes the copy back and then, if y has reached or passed the target, clamps it using a second copy called new_pos. The horizontal step follows. When moveCnt is 0 it records savePos, computes x with Mathf.Lerp between savePos.x and the target x using moveCnt as the factor, and writes it through new_posbyX. It then does the same for z through a separate z and new_posbyZ. The descending routine mirrors this with a subtraction and a <= comparison. Nothing here is wrong in behaviour. The names are just noisy, and every write declares another variable.

The need is consistency and readability. The mole, awake and civilian-moving scripts are getting the same treatment: the Lerp or arithmetic result goes directly into the field of a single reused Vector3 local instead of passing through an intermediate. I'll follow that. In each vertical block I declare one local, position, and reassign it for the clamp instead of declaring new_pos. In each horizontal block I declare newPosition once and reuse it for the z step. Each routine gets its own scope, so the same names can appear in both.

I could collapse the x and z writes into one read-modify-write of the transform, setting both fields on one copy. That is tempting, but I won't do it here. Re-reading transform.position before the z step keeps the exact sequence of reads and writes the code has now. The mole script also keeps two separate writes, and this task is purely a rename and inline, not a behaviour review. Likewise the vertical step still reads transform.position.y on the right-hand side rather than the local's y. The two are equal at that point, but leaving the read keeps the code textually close to its sibling scripts.

Edge cases are exactly the current ones, since no expression changes. The clamp still fires at >= in the rising routine and <= in the descending one, and moveCnt == 0 still captures savePos. The comment noting that the routine returns true at once when the lift is already at or above the target height stays accurate, because the arrival checks are untouched. One scoping detail needs care. position is declared inside the if block, while newPosition is declared at method level, so the two cannot collide. I should check that no other local in these methods already uses those names.

No other file needs to change for this class; AI_ENEMY_BASE members like speed, savePos and moveCnt are used unchanged. For testing, a play-mode test would pin down the following. The lift starts below a waypoint, rises by speed*deltaTime per frame and snaps exactly to the target y rather than overshooting. Its x and z reach the target after roughly one second of accumulated moveCnt. The descent mirrors all of this.